When a key information item is finished immediately while its fade-out from OnFinish is still running, that fade keeps going. It later fires its own completion and resets the item a second time, which can wipe out a reuse that has already started. Finishing immediately should fully end any pending fade so the item is left in one clean state.

Right now OnFinish moves the item to sibling index 0 and starts two DOTween tweens over 2 seconds, both with SetUpdate(true). One drains _frameBg.fillAmount and the other fades _canvasGroup.alpha. The alpha tween's OnComplete invokes onFinish, calls ResetItem and nulls onFinish. FinishImmediately does the same three steps at once but leaves both tweens alive. So the completion runs again later: onFinish is null by then, but ResetItem still runs a second time, and the fill and alpha keep being driven toward 0 on an item that may already be showing again.

My plan is to tag both tweens with SetTarget(this) and call DOTween.Kill(this) at the start of FinishImmediately. I prefer killing by target over keeping tween references in fields, because one call covers both tweens and leaves no stale handles. Kill without complete means OnComplete never runs, so ResetItem runs only once. A test should check that calling FinishImmediately during the fade fires the callback once, resets once, and that fill and alpha stay put afterward. Other callers that might expect the late completion probably need a look.